The reward popup code builds an artifact (ShengWu) object in two places, once inside the branch that handles an awarded artifact and once in the path that grants the artifact named by yaosong. Both places hold it in a one-letter local, `s`. A reader has to trace back to the constructor to know what `s` is. The short name can also collide with other locals named `s` if the surrounding method grows. Please give the local a descriptive name in both places, with the popup's behaviour left exactly as it is today.

In both spots the code asks GameConfig.Instance.getShengWu for a dictionary, once with jiangli.award and once with yaosong, and wraps it in a new ShengWu. It then fills shenqi_obj with the result: the UITexture's mainTexture comes from Resources.Load of "Artifact/" plus getIcon(), child 0's UILabel gets getName(), and children 1 and 2 get getNextProDec1() and getNextProDec2(). Only the object from mBind.getObject<GameObject>(1) is handled differently. It is set active in the award branch and inactive in the other path. The object lives in a local named `s`, which says nothing about what it holds. In the award branch it sits inside a switch case inside a larger block, where a one-letter name is easy to misread or to reuse. C# will not let a nested local share a name with a local in an enclosing scope, so any later `s` in the wider method would probably fail to compile.

I'm renaming the local to `shengwu`, matching its type, in both places. This is local to each method and does not change the public surface. I'm not pulling the five repeated assignments into a shared helper, though both blocks are the same apart from the SetActive flag. That would be a larger structural change than a naming cleanup needs, and the two paths differ in what follows. The rename keeps each block readable where it stands.

Every use of `s` in the two blocks has to change together: the Resources.Load path concatenation and the three label assignments. If one is missed, the old name is left dangling and the build fails, so the compiler catches it. Nothing else in the file or elsewhere refers to these locals. There is no logic to test. The check is that the popup still shows the same icon, name, and two description lines for an awarded artifact and for the yaosong grant, and that the mBind object is still toggled on and off as before.